Selecting straight line objects on the canvas is unreliable. A line of zero length, where both ends are at the same point, cannot be clicked at all. Every hit test on a line also rebuilds a widened outline, even during ordinary mouse movement. Clicking near a line should select it whenever the click is within half the line's width, with a small minimum tolerance so thin lines stay easy to grab. Rubber-band selection should pick up a line when the band overlaps the line's extent. Curves should keep their current precise hit testing.

Right now `PointInObject` and `IntersectsWith` both call `CreateObjects()` and then test `AreaRegion`. `CreateObjects` builds a `GraphicsPath` from `_startPoint` to `_endPoint`. It widens that path with a pen at least 7 wide and turns the result into a `Region`. When the line has zero length, `Widen` throws. The catch keeps the bare path, so the region is probably empty and the line can never be hit. The method also allocates a path, a pen and a region on every call, which is heavy for something that runs on mouse moves.

For straight lines I will compute the distance from the point to the segment directly. I project the point onto the segment and clamp the parameter to the range 0 to 1, so points past either end are measured to that endpoint. When the squared length is zero, the parameter is 0 and I measure to the start point, which fixes the degenerate case. The tolerance is `Math.Max(3.5f, PenWidth / 2)`, which keeps the old minimum of half of 7. `DrawCurve` still needs the region path, so I branch on `this is DrawCurve` and leave `CreateObjects` virtual for it to override. Without its use in the base hit test, the `Widen` call and its try/catch can go. I still need to check whether anything else reads `AreaRegion` on a plain line, because after this it is built from an unwidened path. For rubber-band selection I test the rectangle against `Bounds` inflated by half the pen width, with a minimum of 1. This also applies to curves unless `DrawCurve` overrides it, which I should confirm.

Tests should cover these cases. A zero-length line is hit within 3.5 pixels. A line of width 20 is hit 9 pixels off its axis. A point beyond an endpoint but near the line's extension is missed. A selection rectangle that touches only the inflated bounds selects the line.